The phone form still sets its fetch mode to ExpandedAlways and its save behaviour to CloseAfterSave. Other forms are moving to one standard pair of values. This form should use the same standard fetch and save settings, so that it loads and saves the way the rest of the client does.

At present FrmophoneForm's designer initialization assigns PriteTra.UI.FetchMode.ExpandedAlways and PriteTra.UI.SaveBehaviour.CloseAfterSave. Many sibling forms have their own one-off values, such as Expanded, FetchSubTree or AttributeHistory. They are being brought onto FetchMode.Full and SaveBehaviour.Default, so this form should match. I only touch these two assignments. The controls, MinimumSize, Name and Size stay as they are.

The code suggests another option: drop the two assignments and rely on whatever the base form defaults to. I prefer explicit values, because the other forms set these properties explicitly. I don't yet know what the base class defaults are, so I still need to check them.

One edge case matters. CloseAfterSave probably closed the form after saving. With Default it may stay open, so any caller that expects it to close still needs a look. A test should check that the form comes up with Full and Default and still loads and saves a phone record.